The demo service's sample-data methods build their lists in locals with one-letter names. `GetOrders` uses `r`, and several sibling methods use `x`. When you read these methods, the name says nothing about what is being collected or returned. This matters more here than elsewhere because the bodies are long runs of near-identical `Add` calls, and in `GetOrders` the entries are interleaved with explanatory comments.

The locals should have descriptive names that say what the list holds. Every method must return exactly the same data as it does today.

Right now `GetOrders` creates a `List<Order>` called `r` and appends six `Order` objects to it. Each order's `Date` is an offset from `DateTime.Now` at call time. Comments between the calls explain those offsets and the fact that all six share `Rcd = 1` and `Number = 123434`. The method then returns `r`. Nothing about its behaviour is a problem for this task. The only issue is that `r` forces the reader to look back at the declaration to learn what each `r.Add(...)` is filling.

The need is readability, and it spans this demo namespace, not just this one method. The same pattern appears as `x` in `Orders()`, `MOL_OS()` and `MOL_MBP()`. I want one consistent pass that names each local after its contents: `orders` here, `ordersInfo`, `assets` and `cards` in the others. In `Orders()`, the object being built has its own member called `orders` in its initializer. A local with that same name would read ambiguously there, so `ordersInfo` keeps the two apart. In `GetOrders`, the plain `orders` matches the `List<Order>` it holds. I still need to check that the enclosing class has no field or property called `orders` that the new local would shadow.

I considered more than a rename, such as collapsing the `Add` calls into a collection initializer or returning an array literal. I'm not doing that. It would reshape every line and break the place where the comments sit between entries, and it widens a cosmetic change into a structural one. A pure rename keeps the structure intact, leaves the comments next to the entries they describe, and reviews cleanly.

I'm leaving the data values and the comments themselves untouched on purpose. The shared `Rcd` and `Number`, and the mixed-sign offset on the last entry, may well deserve attention, but changing them would alter what callers receive. That belongs in a separate change with its own review. In this pass I only need to replace every occurrence of `r` in the method, including the final return, so that no stale reference is left to fail compilation. The indentation is odd but harmless, so I'll leave it as is to keep the change minimal.

A test should pin down that the output is identical to before. That means `GetOrders` still returns six orders in the same order, with the same `Addr`, `Summ`, `Status`, `Rcd` and `Number` values. Because `Date` depends on `DateTime.Now`, I'd compare it as an offset from a timestamp captured around the call, with a small tolerance, rather than as an exact value. Similar checks on `MOL_OS` and `MOL_MBP`, covering item counts and inventory numbers, would confirm the sibling renames didn't drop or reorder anything.